The save-type options this window passes to SavingProjectHelper.SaveAll have been reworked: the general "save" and "save as" members it relies on now need to be expressed as the newer, more specific kinds. Every save in this window (the plain save, the save before an import, and the save before the file dialog) should request an ordinary save. A project created by another application should still be saved under a changed extension. The interrupted-save handling should stay as it is.

In this window, SaveAll is called with Project.SaveProjectType.Save in three places: the plain save command, the save before an import, and the save before a file dialog. The save path uses SaveProjectType.SaveAs when project.IsBelongingToOtherApp is true, and the Japanese comment there says the extension is changed on save. The enum now expresses these as more specific kinds, so the old general members probably no longer fit. I'll map the three plain saves to Project.SaveProjectType.Normal. For the other-app case I'll use SaveAsAndChangeExtension, because that name states the intent in the comment, which a generic "save as" did not. The two calls that check the result still return early on a nonzero value. In the plain save command the result stays ignored, as its comment says.

Other windows call SaveAll too, and each needs its own choice rather than a blanket replacement. Some of those calls probably want a different kind, such as an archive or a project-file save, depending on their context. I'll confirm that none of them still use the old members. SavingProjectHelper should also be checked to make sure it handles every kind now passed in. A test should confirm that saving an ordinary project requests Normal, that a project belonging to another app requests SaveAsAndChangeExtension and ends up with the changed extension, and that a nonzero result from SaveAll still stops the import and the file-dialog command.